The video test code coordinates through shared flags in Module1 that have meaningless names: tc, tb and sz. The same goes for neighbouring globals such as bab, azu, avk, bcs and the bc*/bd* window handles. Anyone reading the test runner loop, the timer tick or the drawing thread has to work out from usage which flag stops the whole run and which ends only the current test. That is easy to get wrong when changing stop or timing behaviour. The globals should have names that say what they mean, and the doc comments should describe the flags by those names, with no change in behaviour.

Today backgroundWorker1_DoWork runs each test named in _svtf in turn. It clears Module1.tb before each test, posts message 1049 to start the timers, and then sleeps in 50 ms steps until tb becomes nonzero. The outer loop keeps going only while Module1.tc is 0 and _svtp.iStopTests is 0. A test's result is stored only if tc is still 0, so a stopped test keeps -1. The close handler sets tb to 1. In the same form, timer1's tick sets tb once fSecPassed reaches iSecToRun, and it sets tb to 1 when tc is 1. Message 1059 sets both flags. So tc means "stop the whole video run" and tb means "end the current test". The names hide this, and the doc comment on DoWork refers to "Module1.tb" as though that explained something.

I plan to rename rather than wrap the flags in accessors or an enum. The volatile int fields are read in tight polling loops from the worker and the drawing thread, and adding a layer there would change code that works. A rename keeps every read and write the same and only makes the meaning visible. I will use iStopVideoTests for tc, iEndVideoTest for tb, and bVideoTimersStarted for sz. While I am in Module1 I will also give clear names to the other opaque globals whose use is plain: bDriveTestPossible, bStopTests, bPauseTests, uiMemDonePercent, uiBurnStatus, the CD status and handle fields, and hwMainForm. The string-vector helpers become VectorSize, VectorAt, StringChars and VectorClear. The component cleanup method becomes DisposeComponents.

Every reference has to move together. That includes the doc comments and the inline comments that name the flags, the constructor that clears both flags, the WndProc handlers for 1049 and 1059, the timer tick, and the panel's ThreadProc loop. A missed reference would fail to compile, so the build catches it. Comments are not checked by the build, so I need to search for the old names in comment text as well.

There is no behaviour to test beyond what exists now. A regression check should confirm three things. Stopping mid-run leaves the later results at -1. A test that times out still records its result. A second run after a stop is not ended at once, because the constructor clears both flags.